In the "cha1_magic_and_diamonds" configuration, a new non-paying player who runs out of magic and lacks diamonds for one magic never gets a welcome diamond offer. They should see the welcome shop once, and after closing it, the zero magic shop with diamond packages.

Today the provider list for "cha1_magic_and_diamonds" has WelcomeMagicPackages, DefaultDiamondPackages, NarrowLossShopPackage, DefaultPiggyBankPackages and the leaderboard's DefaultKeepMultiplierPackages. It has no welcome diamond provider. In a variant where magic is bought with diamonds, a player who has neither is probably meant to get the cheap welcome offer for diamonds first. I'll add WelcomeDiamondPackages.Instance right after WelcomeMagicPackages, so the welcome providers sit together ahead of the default diamond packages. The other cases stay as they are, so other split-test variants don't pick up the offer. How providers are ordered or chosen when several claim the shop still needs a look.

The test should drop magic by 5 and open the MagicShopMetaScreen. It should check that the welcome package shows $0.99, then close the modal and open the shop again. The second time it should show the zero magic shop, with the 110_diamonds_10 product at $9.99, which proves the welcome shop appears only once.